Several CAD command test classes each define their own private subscriber for captured notifications. Each also repeats the same lifetime setup to register it and the same 30-second wait. The copies have drifted. One lets a test swap in a fresh completion source to catch a second message. Another silently drops warnings. Only the first message after a reset is kept, so any others are lost. I want one shared way for these tests to listen to notifications and take them in the order they arrive, optionally skipping ones that don't matter. Test bodies should state plainly which message they expect.

Today each of these test classes nests a private `NotificationCatcher` that implements `IConcurrentEventSubscriber<object, NotificationEventArgs, IStraightPublishStrategy, IAnyThreadExecutorStrategy>`. Every test registers it with `CreateAsyncLifetime<IDllMainLifetimeTag>` and an `AsSelfSingletonRegistration`, resolves it through `Factory<NotificationCatcher>`, and then awaits `First.Task.WaitAsync(TimeSpan.FromSeconds(30))`. `OnRaise` calls `TrySetResult` on a single `TaskCompletionSource`, so only the first message is ever seen. Everything after it is discarded until someone replaces `First`.

In this class the property-page test depends on that replacement. It awaits the "exactly one object" error, assigns `notifications.First = new()`, and then fires the second command. That is order-dependent and brittle. Any message raised between the first completion and the reset is gone. The setter exists only to support this one trick. The dump-viewport test has a different copy that filters out warnings inside `OnRaise`. So a reader cannot tell from the test body that a warning is expected and skipped.

I plan to move the catcher into shared test support. Tests will then use the catcher type that lives there, and the nested copies and the EventBroker usings go away. The shared catcher queues every notification in arrival order instead of keeping only the first one. `Next()` returns the next queued message with the same 30-second bound. An overload, `Next(predicate)`, skips messages that don't match. Alongside it, `ListenToNotifications()` on the started application wraps the lifetime creation and registration, so every test starts listening the same way.

I prefer this to keeping a settable completion source per test. A queue keeps nothing implicit. Sequential assertions become two `Next()` calls with no reset step, and a message that arrives early waits in the queue. Moving the warning filter into a predicate at the call site, with a comment, makes the dump-viewport test say what it actually expects.

Ordering needs care, because the catcher now returns every message instead of the first one that happened to land. In this class both tests open the view and component before they start listening, as the existing comment explains, so the line-types warning raised while opening the drawing never reaches the queue. I need to keep that placement. Otherwise the first `Next()` would return that warning instead of `UnableToAttachGraphicSymbolToSomeSelectedObjects` or `ExactlyOneObjectMustBeSelected`. In the dump-viewport test, listening starts before `ViewWithVolume`, so the warning does arrive first and the predicate has to skip it. The other classes also need checking one by one: the connection-points command, the DWG export tests, and the files not yet touched. Each must expect exactly the first notification it will now receive. I should also check whether the registration and `ConstantList` usings are still needed in each file once the inline lifetime setup is gone.

The existing assertions should pin all of this down. The graphic-symbol test expects a single informational message and an unchanged selection. The property-page test expects two errors in order from consecutive `Next()` calls, and no reset should be needed between them. The dump-viewport test expects the camera error after skipping warnings. If the queue ever lost or reordered messages, the second property-page assertion would fail. That makes it the most useful check that the shared catcher keeps every message in arrival order.